If the options sheet or an alert dialog (such as pause) is reopened while its hide animation is still running, it can vanish right after appearing, because the old hide finishes and deactivates it. The options sheet can also end up resting in the wrong place after a show or hide is cut short. Reopening mid-animation should leave the dialog visible and at its normal resting position.

Right now ActionSheet's animated show takes its start and end from wherever dialogTransform currently sits, and hide does the same, putting the sheet back at its own start position when it completes. If a hide is interrupted by a show, two problems follow. The hide coroutine keeps running and its completion calls SetActive(false) on a sheet that was just shown. And because each animation measures from the current position, a sheet caught partway through an animation has its "rest" pushed down by up to the offset. That drift builds up, and hide's completion can store a wrong position. AlertDialog already calls StopAllCoroutines, but only in the instant branch, so an animated show still loses to a pending hide.

For ActionSheet I'll remember the resting position once, as a nullable field filled on the first show or hide. Show will ease up to it, hide will ease down to it plus the offset, and hide's completion will restore it. Both show and hide will call StopAllCoroutines first, so a show cancels the pending deactivation and a hide cancels a show in progress. Hide still starts from the current position, so the slide stays smooth. In AlertDialog I'll move StopAllCoroutines above the animated/instant branch. The tests should cover three cases: reopening options during its close, so it stays up at the captured rest position; closing mid-entrance and reopening, which should still land at rest; and Resume followed straight away by Pause, which should leave Resume on screen.